Two problems in this TPU control. Every change of BackColor, including one inherited from the parent, allocates a new background brush and leaves the old one undisposed, so GDI objects pile up over a long session. Also, when the control is 15 pixels wide or less, the text-wrapping loop never moves forward and the paint hangs. Both should be fixed.

OnBackColorChanged sets m_BackgroundBrush to a new SolidBrush(BackColor) each time it runs. The comment on the BackColor setter says outright that the previous brush is not disposed. OnBackColorChanged also fires when the parent's color propagates, so it can run often. On a device with few GDI handles this leak matters. The fix is to dispose the existing brush, if there is one, before building the new brush. I keep the creation inside OnBackColorChanged, not in the setter, so that inherited colors are still covered. Sibling controls that create their pens and brushes in a setter or per paint need the same dispose, and they are changing with this.

In the wrapping code, wb = (Width - 15) / fw. When Width is 15 or less this gives 0 or a negative value, and the for loop that advances by wb never advances. Clamping wb to at least 1 puts one character on each line, which is degenerate but terminates. A test should paint at Width 15 and at a smaller width and confirm it returns, and it should toggle BackColor repeatedly without the handle count growing.